The "TaskActualEndDisplay" column is described to data binding as a DateTime, but it is a display-formatted value. Grids and other bound consumers handle it as a date instead of as ready-to-show text. They should receive it as a string, like the other "Display" columns.

The list of esPropertyDescriptor entries tells binding consumers the name and type of each column. Every other "Display" column in the visible list, such as TaskSizeDisplay, is registered as string. TaskActualEndDisplay is the one registered as System.DateTime. A display column is probably a preformatted value, so advertising DateTime makes grids apply date formatting, sorting or editors to it. They may also fail when the underlying value is text or empty. The fix is to register it as typeof(string), which matches how its siblings are declared.

I'm changing only the descriptor type. The property or accessor that backs TaskActualEndDisplay still needs a look to confirm it really returns a string. If it returns a DateTime, the mismatch just moves somewhere else. Any bound views that format or sort this column as a date may also need adjusting. A test should confirm that the descriptor for TaskActualEndDisplay reports string. It should also check that binding a row with a null or empty end date shows blank without throwing.